When a tournament bracket advances to one with fewer players, each loser's card is supposed to flash its break mark for a few seconds before the grid is rebuilt. Instead the card itself blanks out, so the loser's name disappears during that period. The name should stay visible while only the break mark flashes.

In cGUIBattlePlayerIcon.SetAlpha, the panel passed in as obj gets 0.5 added to its m_fAlpha on each call. When it reaches 3, the code resets m_fAlpha without the obj qualifier, so it zeroes the icon's own alpha instead of the break-mark panel's. The whole card, name included, goes invisible. The mark's alpha is also never brought back down, so it never flashes. The fix is to reset obj.m_fAlpha so the mark cycles from 0 up to 3 and back while the card stays visible. I also need to update the doc comment, which currently describes the broken "stops at 3" behaviour. I still need to look at the enclosing condition in SetAlpha to be sure the reset wraps the way I expect.

The test drives cFormWarChallenge32To8 with a four-player bracket and then a two-player one. It waits for m_iStage to become 1 and steps 30 frames. It then checks that "貂蟬" is still on screen and that the form is still in stage 1, so the name is checked during the flash and not after the rebuild.